In CUI_PageBtn, the timing-window check and the button fade-in use throwaway names such as p, z, temp and temp2. That makes it hard to tell what each value means. Rename them so the code reads clearly, with behaviour left exactly as it is.

The inside helper stores ta and tb into _ta and _tb. It then checks whether the current timer falls within [ta, tb], keeping the result in p. It runs the same inclusive check for timerLast, keeping that in z, and returns p || z. So the window counts as hit if either the current frame's time or the previous frame's time lies within it. In the per-button loop, when inside(0.1f + i*0.05f, 0.2f + i*0.05f) holds, two copies of btns[i].color are made. temp gets alpha 0 and temp2 gets alpha 1, and the color is lerped between them by t.

I rename p and z to nowInside and lastInside, and temp and temp2 to transparent and opaque. Renaming is enough, because the logic is already correct and only its intent is hidden. The names are all local, so nothing else in the file or project needs to change. Bounds stay inclusive and both colors keep their RGB. A quick check is that the fade and window timing look identical before and after.